The local that holds the reference returned by StartCreateInstance goes by a different name in each binding constructor: o, __o, __h or __a. This inconsistency makes the wrappers harder to read, grep and compare. One uniform local name is wanted across all of them.

Right now this constructor keeps the JniObjectReference from StartCreateInstance in a local called o. It then passes o.Handle to SetHandle with TransferLocalRef before FinishCreateInstance runs the Java constructor. Other binding classes do exactly the same thing but call the local o, __o, __h or __a. A plain name like o can also clash with, or look like, a constructor parameter or user member in some wrapper. The double-underscore prefix marks the local as internal plumbing, so I'm standardizing on __r everywhere.

This is a rename and nothing more. The ordering, SetHandle before FinishCreateInstance, stays as it is, and so do the ownership flag and the runtime-type argument. Some other constructors declare the local first and assign it later, and that form keeps its shape. The files not shown here still need a check for any leftover variant name. A test should confirm that subclass construction still builds its own peer and that callbacks made during the Java constructor still find the managed object.